The first-login tutorial guide (A8) has no automated coverage. A fresh account should be led through the guide's steps: dialogs, clicks on the sect and martial-arts tabs, a drag that puts a second art into the formation and waits for the server's reply, and a closing dialog. Skipping should end the guide at once and leave the game usable. Nothing checks any of this today, so a regression in the guide's sequencing, its texts or its server round trip would go unnoticed. I want end-to-end tests that drive a new account through the whole guide and through the skip path.

The existing GM tests build a GameSession and drive it with Run, WaitFor and Screen, and they watch requests through session.Server. The guide starts on login for an account still at the first stage, so a plain session created from the "CreateChar" script should bring up GuideView. The guide's drag step needs a second martial art to place, though, and the default character probably owns only one. That means I need a helper that reshapes the login script before entering the game.

In the helper, I add a wugong with entityId 1002, confId 121 and level 1 to the login's wugongs. I also append a WugongSync message carrying a copy of that list, so the client's martial-arts model agrees with the login payload. The drag step waits for the server's reply to WugongInFormation, so I merge a scripted reply: a WgIntoFormation PBLongList holding 1001 and 1002 followed by zeros. Keeping this in one NewAccount helper lets both tests start from the same state and enter the game the same way.

The walk-through test follows the guide in order. The first dialog types its text, so I wait for the full sentence naming 基础刀法 rather than only for the node to exist. Otherwise the click could land mid-typing and the test would check a different behaviour. After the first click step, the tip should read 点击进入门派 and the highlighted copy btn4(Clone) should be present. Pressing clickBtn should open MenpaiView with the next dialog. Next comes a 500 ms delay step. Instead of sleeping a fixed time, I wait for btn5(Clone) and the 点击进入武学 tip to appear, which is sturdier.

The drag is the heart of it. Once WugongView is open and currentGuideObj names 血刀刀法, I drag it. The request must be a PBPairIntLong with key 1 and value 1002, meaning slot 1 and the new art. After that, the last dialog should appear and formation item2 should show the art, which proves the scripted reply was applied and the guide waited for it. Clicking the dialog should close the guide. After a short wait, the test asserts that no screen line starts with GuideView.

Skip needs its own test, because it is the other way out and it must not leave an overlay that swallows input. After the first dialog appears I press btnSkip. Then I click the main bottom bar's btn4 directly, which should open MenpaiView, and the screen should hold no GuideView lines. If the guide lingered or kept intercepting clicks, that check would fail.

What the tests should pin down: the exact guide texts at the first, click and last steps; the order of screens (MenpaiView, then WugongView); the payload of the formation request; waiting on the server reply before the final dialog; and a clean teardown both when the guide finishes and when it is skipped. I leave the guide code itself untouched, since the aim here is coverage, not a behaviour change.